The service proxy code carries small redundancies that clutter it and trigger analyzer noise: a needless cast on the configuration lookup, a self-assignment, a split declaration, and an unclear variable name. These should be tidied up without changing any runtime behaviour.

In the generic proxy, the contract's service info comes from `mServiceConfiguration.ServiceMetadataInfo[typeof(IServiceContract).FullName]` and is then passed through `as ServiceInfoElement`. I believe that indexer is already typed to return `ServiceInfoElement`. If so, the `as` does no conversion and only suggests the lookup could yield some other type. I should confirm the indexer's declared return type first. If it returns a base element type, dropping the cast would not compile, and the cast would have to stay. The null check right after stays as it is, so a missing entry still throws the same "Service info for {0} are not provided in configuration file." exception. Whether the indexer returns null for an unknown key still needs a look.

The same pass covers related files. The static constructor assigns `_backgroundWorker` to itself. The resolve path declares `ss` as null and then assigns it on the next line. The timestamp attribute variable `wctaDecl` gets a readable name. None of this should change behaviour. A test should check that a configured contract still resolves its element, and that an unconfigured contract still throws the same message.